The pipe dialog and its sibling dialogs still take their image preview control, CplDisplayImage, from PRIBEREN.Views.Controls.Gdx. That control is meant to come from QuavaNorSharp.Controls instead. Point these dialogs at that version so the project stops depending on the old namespace.

Right now PipeDlg imports PRIBEREN.Views.Controls.Gdx and builds imgDp in InitializeComponent as a fully qualified PRIBEREN.Views.Controls.Gdx.CplDisplayImage. The same pattern repeats in ElevationDlg, BarPropDlg, BarCutlineDlg, RegionDlg, FplateEditDlg and several other dialogs, both in their field declarations and in their designer code. I want every one of them to use QuavaNorSharp.Controls.CplDisplayImage. The cleanest fix is to swap the using directive and the qualified name in place. A type alias would keep the old namespace around, and that is what I'm trying to get rid of.

In PipeDlg the field declaration probably lives in the designer partial or elsewhere, and it needs the same change or the assignment won't compile. Some files already import QuavaNorSharp.Controls, so they end up with that using twice. C# only warns about a duplicate using, but I should still check each file. FplateEditDlg also moves its base class to QuavaNorSharp.Basics.CplForm. A build, and opening each dialog to see the preview image render, should confirm nothing in the designer broke.